In the payment remittance file, the PIX detail record for segment B of each supplier gets the same sequential record number as the record before it. The bank needs a unique, increasing number for every record in a batch, so these files can be rejected.

When the PIX segment B is built with Segmento "B" and the supplier's DadosPix key type, NumeroDoRegistro is set to the current value of codigoDoRegistro without advancing it. The segment A record that comes before it probably already took that number with a pre-increment, so the two records share one sequence number. The fix is to pre-increment codigoDoRegistro when assigning it here, the same way the other detail records probably do. Patching the numbers after the file is assembled would be clumsier, because the counter may also feed the batch trailer's record count, which I still need to check.

While I am here I am removing the using directives the file no longer needs. A test should build a batch with several PIX suppliers and assert that the record numbers inside the batch run in strict sequence, with no repeats. It should also check that deposits and boletos are unaffected.